The USB device is opened and its version read only once, at program startup. If the device is missing at startup or gets plugged in later, the app has no way to connect without restarting. Other parts of the app need to be able to re-open the device on demand.

Right now Main loads the config and sets the XML and form names. It then calls RDing.OpenUSBDevice with FromConfig.vid and pid, stores the handle in FromConfig.USB, sets isUSBOpne when the handle is non-zero, and fetches strVersion through USBdata.GetVersion only when the open succeeded. All of this is inline before Application.Run. Because the logic lives inside Main, nothing else can repeat it. A reconnect action or a settings change to vid or pid probably has to redo exactly these steps.

I'll move those lines into a public static OpenDevice method and have Main call it just before Application.Run. That keeps the startup behaviour the same and gives callers one place that updates the handle, the open flag and the version together. This is better than copying the calls into each form, where the three fields could drift apart. One point still needs a look: whether a previously open handle must be closed before OpenDevice is called again. I'll also wire the callers in the other files to it. A test should check that isUSBOpne tracks whether the handle is non-zero, and that strVersion is set only when the device actually opened.